The leaderboard panels in the client's data view ask for team and player leaders using enum names that no longer match the stat names used across the rest of the project. The momentum event enum also carries a second set of alias names that only the match simulation uses. We want one consistent vocabulary so that the client, the server and the simulation all name the same statistic the same way. Each offense and defense panel, for both teams and players, should ask for the statistic that matches its heading. That keeps the panels building and makes them show the intended rankings.

Right now the data view refreshes four collections whenever the selected match type, league or season changes: OffenseLeaders, OffensePlayerLeaders, DefenseLeaders and DefensePlayerLeaders. Each is cleared and refilled with three entries. Every entry carries the current TypeMatch, League and Season, a localized Header, and a TypeLeaderTeam or TypeLeaderPlayer value. The team entries use TOTAL_OFFENSE, PASSING and RUSHING, plus TOTAL_DEFENSE, PASSING_DEFENSE and RUSHING_DEFENSE. The player entries use PASSER_RATING, RUSHING, RECEPTIONS, TACKLES, SACKS and INTERCEPTIONS.

The underlying problem is naming drift. On the server side, TypeMatchMomentumEvent defines RECEIVING, RUN_7YDS_MORE, PASS_15YDS_MORE, TACKLE and INTERCEPTION_DEFLECTION. It also defines aliases such as reception_complete, course_longue and perte, which exist only so the simulation can keep its own names. I'm dropping those aliases and pointing the simulation at the canonical members. The leader enums are moving to the same kind of explicit, stat-oriented naming, so the client has to be brought in line. Otherwise this file references members that will no longer exist.

For team leaders the mapping is simple. Each offense entry gets the matching "_OFF" member (TOTAL_OFFENSE_OFF, PASSING_OFF, RUSHING_OFF). Each defense entry gets the "_DEF" counterpart (TOTAL_OFFENSE_DEF, PASSING_DEF, RUSHING_DEF). The headers stay the same. Player leaders need more thought because the new names are finer-grained. As I read them, they name a specific stat column, not a general category. I'm choosing the member that fits each heading. PASSING maps to PASSING_COM_TOT, RUSHING to RUSH_YDS, RECEIVING to RECEPT_YDS_TOT, and TACKLES, SACKS and INTERCEPTIONS map to TACKLE, SACK and INTERCEPTION_PASS. This probably changes what the passing and receiving lists are ranked by, compared with passer rating and reception count. I need to confirm that the server-side leader query sorts on those stats and that this is the intended presentation.

I could have kept the old names as aliases on the leader enums, the same way the momentum enum used to carry them. That would avoid touching the client at all. But that is exactly the pattern I'm removing from TypeMatchMomentumEvent. Aliases with equal underlying values also make it unclear which name is authoritative, especially where enum values are serialized or stored. So I'd rather have one name per value and update every caller.

For edge cases, the defense player entries keep IsStatCountEnable set to true, and the offense entries still don't set it, so that display behaviour doesn't change. The season is still cast to ushort as before. Whatever consumes TypeLeaderTeam and TypeLeaderPlayer needs a look. That includes the server handler that builds the leader lists, any switch over these enums, and any localization or column lookup keyed on the member name. Those places must recognise the new members; otherwise a panel might silently come back empty. The simulation already moves off the French aliases, and I need to check the rest of the simulation, such as the tackle path, for remaining alias uses.

A test should refresh the view with a known match type, league and season and check each of the four collections. Each should hold exactly three entries in the expected order, with the expected enum member and the filters passed through. An end-to-end check against sample data should show that each requested leader type returns rows from the server, and that the momentum events recorded for receptions, long runs, long passes and interceptions keep the same values they had under the old alias names.